When the game's music directory is missing and the external storage card has no Music folder, the song list should still offer only the built-in song "Ayumingo", and choosing it should start playback. The game must not throw an exception while scanning for songs.

The test already covers the case where GAME_MUSIC_DIR points at a directory that does not exist. It checks that Cell0 reads "Ayumingo", that Cell1 is absent, and that PLAY_STOP_btn becomes active after Cell0 is clicked. It does not cover external storage. My guess is that the song scan also looks on an external card for a Music folder. If that folder is missing, the scan probably throws. The visible outcome might still look right, which is why the current assertions would not catch it.

I will set GAME_EXTERNAL_STORAGE to a freshly created "card" directory under PersistentDir and leave it without a Music folder. I will then add an assertion that no output line starts with "Exception:". That pins down the quiet failure alongside the existing checks on the list and playback. The code that builds the song list still needs a look, so that a missing folder on the card is skipped rather than enumerated.